The standard shop template's page base class no longer builds against the reworked shop configuration, which now hands back a freshly built config object rather than filling one passed in. The page should load the shop config, cache it as before, and build cleanly.

Today the page base class reads the shop config from Cache["SHOP_BIZCONFIG"]. On a miss it calls PRINENOR.Modules.Shop.Core.Config.SystemConfig.Load(ref _ShopConfig) and then inserts the result into the cache with a 20-minute sliding expiration. The reworked SystemConfig.Load now takes an out parameter and always creates a new instance along with its BizConfigInfo. The call site therefore has to use out. Otherwise it won't compile, and a ref-style call would also suggest the method reads a value it actually ignores.

The caching, the cache key and the expiration stay the same. Only the call changes. I'm also dropping the using for Core.Business.Catalog. That namespace is probably no longer needed here since the catalog code moved, though I should confirm nothing in this file still uses it. A test should check that a cache miss stores a non-null config whose BizConfigInfo is populated, and that a second request is served from the cache.